The results player form is hard to maintain because many names say something different from what the code does. A routine that coalesces overlapping saves is named as if it confirmed closing. An await that returns to the UI thread reads like it builds a context. Loading a result goes through a call named for saving. Event handlers carry names such as ResetClick for the playback timer tick or SyncTimeClick for the speed box. Helper classes refer to the form through numbered fields like owner7 and owner9. Every name should say what its code does, with behaviour left exactly as it is.

The main form's player code is readable line by line, but its names keep contradicting it. ConfirmCloseAsync has a comment saying it reuses a pending save rather than starting another write, and clears the slot only if the slot still holds its own task. That is a shared, coalesced save, not a close confirmation. CreateContext is awaited before touching archiveSession, after the Task.Run write, and in the catch blocks. The comments around it say the write "ran on the pool" and that form state must be checked again afterwards, so what it really does is switch back to the UI thread. LoadResultAsync calls SaveWorkspaceAsync(path, false) even though it opens a result. InitializeAsync takes a playback token and starts the timer, so it starts playback. ResumeAsync(0, ...) rewinds to the first sample, and RunUntilAsync is what a double-click in the event list uses to jump to a time. Both are seeks.

The event handlers are worse, because their names only make sense once you look up where they are wired in the form setup. SyncTimeClick handles speedBox.SelectedIndexChanged. ClearSelectionChanged handles selectionBox.Leave. RefreshSelectionChanged handles filterBox.TextChanged. ApplyFrameChanged handles the timeline's value change. ResetClick handles playbackTimer.Tick. OnFormLoad is attached to Shown, not Load. The context-menu handlers have the same problem: DisableDisplayOption and EnableDisplayOption actually call SaveLayout(false) and SaveLayout(true), and ResetDiagramView, RefreshDiagram and ApplyDefaults open a layout, save the canvas image and print. I'll name each handler after the control and event it serves, or after the action it performs. Then the subscription line and the method read the same way.

The helper classes each hold a back-reference to MainForm under a different numbered name: owner7, owner8, owner9, owner10, owner11. The numbers carry no meaning and make grep useless. I'll call all of them mainForm, since in every case the field is simply the owning form. A smaller nearby oddity, Filter2 in NameKindFilter, becomes kindFilter for the same reason. Where a helper's target method is misnamed too, I'll fix it in the same pass: ReadVariableAsync adds a variable to the trend, so it becomes AddVariableAsync. SetIntervalFromSeconds picks a speed-box entry, so it becomes SelectSpeedForInterval. UpdatePlotWindow, called from the closing handler after CloseAllPlots, becomes ClosePlotWindow.

I considered only adding comments, but the misleading names would still show up at every call site. Renaming is the only fix that helps people reading the callers. I'm deliberately not touching any logic. The generation checks against loadGeneration and playbackIndex, the isShuttingDown and IsDisposed guards, and the pendingSave slot handling all stay exactly as they are.

The risk is missing references. The form is split across several files. The component grid source reaches the form through Form.owner9, and the colour setters through owner11, so every partial and nested class has to be updated together. The setup code's delegate subscriptions must point at the new handler names. I still need to check whether anything binds these members by string, for example through reflection or serialized designer data, because the compiler would not catch that.

Since behaviour is meant to stay identical, the test is mainly that the build succeeds and each event is still wired to the same body. In particular, changing the speed box, leaving the selection box, typing in the filter, moving the timeline, the timer tick and Shown must each still run the code they ran before. A quick manual check is worth doing too: open a result, play and pause, save, seek from the event list, and close plot windows.